The camera zoom and narrator placement code decides layout by comparing the screen use mode against the bare numbers 1, 10 and 100. Nobody reading it can tell which device each number means without looking elsewhere, and a typo in one of these repeated checks would silently send a device down the wrong branch or the fallback. The checks should refer to devices by the project's existing named screen-mode values (iPad, iPhone X, iPhone), so each branch is readable and cannot drift from the definition. Zoom factors, positions and fallbacks must behave exactly as they do today.

The screen use mode is tested in four places in this file. Two set the main camera's orthographic size: at setup, and when the final zoom is computed after the camera lerp. Mode 1 scales `PixelPerfectCamera.defaultCameraSize` by 0.85f, mode 100 by 0.925f, and mode 10 keeps the default. The other two build `baseNarratorUIPosition`. Mode 10 uses `uiHeight*0.5f` below `nativeResolution.y`, mode 100 uses `uiHeight*0.625f`, and mode 1 uses `uiHeight*0.75f`. Any other mode leaves the position at `Vector3.zero`. Every one of these compares `GameEngine.m_system_screen_use_mode` with an integer literal.

The trouble is readability and the risk of drift, not wrong behaviour. The numbers 1, 10 and 100 carry no meaning on their own. The narrator blocks are near copies of each other, and the two zoom blocks are too, so a mistyped literal in one copy would go unnoticed. The project already has named values for these modes under `SystemScreenUseMode`. I want the checks to use those names, with 1 as `IPAD`, 10 as `IPHONEX` and 100 as `IPHONE`. That mapping is not something the existing comments describe; they say only that mode 1 zooms to 0.85 and mode 100 to 0.925, without naming any device. I still need to open the definition and confirm that each named value equals the literal it replaces. If `IPAD` were anything other than 1, iPads would quietly get a different zoom.

I also need to check the type. If `m_system_screen_use_mode` is an int and `SystemScreenUseMode` holds int constants, the comparisons compile unchanged. If the field is an enum, the current int comparisons would probably not compile as they stand, so it is most likely one of the int forms. Since no other file needs to change, I will assume the names are usable here as they are and rely on the compiler to confirm it.

I am keeping the if/else-if chains in their current order rather than folding them into a shared helper or a lookup table. A helper that maps mode to zoom factor, and another for the narrator offset, would remove the duplication, and the repeated blocks invite that. It would also change structure at the same time as naming, which makes it harder to review this as behaviour-neutral. Keeping each branch as it is means a reader can see that only the comparison operand changes.

The edge cases are the fall-through paths, and they must stay exactly as they are. An unrecognised mode keeps `defaultCameraSize` for zoom and `Vector3.zero` for the narrator position. The `IPHONEX` zoom branch assigns the default size that was already set, so it does nothing, and it stays that way. The explanatory comments still describe modes by number. They remain accurate as long as the constants match, though a later tidy-up could reword them to use the names.

There is little logic here to test. A check that compares camera sizes and narrator positions for each of the three modes before and after the change would pin it down. The expected zoom factors are 0.85, 1 and 0.925, and the expected narrator offsets are 0.75, 0.5 and 0.625 of `uiHeight`. It should also cover an unknown mode and confirm it still falls back to the default size and a zero position. If the project has no test harness for camera setup, asserting that the three constants equal 1, 10 and 100 is the minimal guard.